Some local names in the threading helper are confusing. The lookup loop over delayed actions uses `i` to hold the count and `e` as the index, which inverts the usual convention. The async thread variable is misspelled `ayncThread`. These names should be clear and correct, with no change in behaviour.

The lookup for a named delayed action declares its loop as `i = Instance.delayed.Count, e = 0; e < i; e++` and indexes with `e`. It works, but anyone reading it expects `i` to be the index, so it is easy to misread or to "fix" into a bug. Separately, the thread created for asynchronous work is called `ayncThread`, which is a typo. I rename the loop pair to `count` and `i`, keeping the count cached once before the loop, the same `<` bound, and the same early `break` on the first name match. I rename the thread variable to `asyncThread`.

Nothing else in this file depends on these locals, because they are scoped to the loop and to the method. Related files get the same treatment: a single-letter `l` becomes `length`, and a `t` becomes `desiredZ`. There is no behavioural change, so existing tests should simply keep passing. The useful checks are that a named delayed action is still found by name and that async actions still run on a new thread.